In the garage scenes, the alchemy and evolution result pop-ups appear but go nowhere. Their animations never play, so the skip button is never hidden, the confirm button never appears, and the result can't be closed. The alchemy pop-up's star-paid button also does nothing when tapped. Both result pop-ups should run their animations the way the game expects: skip first, then confirm, then the result closes cleanly. Star-paid alchemy should work as well. Without this, nothing after the first alchemy or evolution can be exercised, including a second alchemy.

Today `AnimatedResult<T>` builds a bare root object. It hangs a `Slots<T>` pop-up with `count` result slots under that root and sets `m_root` by reflection after the fill. Nothing else is set up. The pop-up has no animators, and its OK button is not wired to any handler. `AlchemyPopup` wires only `m_btnPartsAlchemy`, so `m_btnPartsAlchemyStar` is inert. Both call sites pass 3 as the count. The result appears, but it never moves on to its confirm state, and a test can't close it or go on to a second alchemy.

The game drives these result pop-ups through two animators. `m_animationAlchemyRoot` belongs to the pop-up itself, and its clip raises `ShowConfirmButton`. `m_animationAlchemy` sits on a child effect object, and its clip raises `HideSkipButton` and then `ShowResultEffect`. The effect child carries a relay component, `ZpGarage_PartsAlchemy_ResultEffect` or `PartsEvolution_ResultEffect`, whose `m_resultPopup` points back at the pop-up. Animation events land on the object the animator lives on, so I think the relay is what forwards them. I'll make the builder generic over that relay type as a second parameter. I'll also drop `count`, because both result pop-ups have three slots.

I need a small helper that creates an Animator on a given object. Its runtime controller will hold one clip of a given length, with events at given times naming the function to call. For the pop-up's own clip I'll use 10 seconds with `ShowConfirmButton` at 2. For the effect's clip I'll use 2 seconds with `HideSkipButton` at 1.2 and `ShowResultEffect` at 1.3. The numbers matter because of skip. Skip probably jumps the effect's clip past its first event and the pop-up's clip to 0.135 of its length. That lands at 1.35 seconds, still before the confirm event at 2, so a skip must not reveal the confirm button early. I'll say as much in the comment so nobody retimes the clips carelessly.

These fields have to be in place before `PrefabBuilder.Fill` runs. Otherwise Fill probably puts its own placeholders into `m_root` and the animator fields, and setting them afterwards could leave mismatched objects behind. The old code set `m_root` after the fill, which is exactly the pattern to avoid. I could reach into the pop-up after `Slots` returns, but that is too late. I'll give `Slots<T>` an optional callback instead. It runs after the slot arrays are sized and before the fill, so that fill keeps whatever the callback set. Other callers of `Slots` pass nothing and behave as before. The OK button gets wired to `PressButton_Skip` after the fill, when the button object exists. It is one button that serves as Skip and then Confirm, and presumably the game switches its handler when `ShowConfirmButton` fires. That still needs a look when I run it.

Besides this, `AlchemyPopup` needs `m_btnPartsAlchemyStar` wired to `PressButton_PartsAlchemyStar` on the controller. The relay types and the event handler names must match what the game declares. The reflection lookups for `m_animationAlchemyRoot`, `m_animationAlchemy`, `m_btnOK` and `m_resultPopup` will throw at build time if any name is off, which at least fails loudly.

The tests should pin the whole flow. After the first alchemy the result pop-up is shown. Letting its animation run reaches its show state, and tapping `m_btnOK` then closes it with no exception. After closing, no alchemy grid row stays active. A second alchemy on the spoiler tab, paid through the star button, consumes both spoilers and shows a result that also closes. The evolution test should close its result the same way, through a shared helper that waits for the show state and then taps OK.